When a user authenticates after the master page is already showing, the TV provider (MVPD) logo does not appear. It only shows if the user was already signed in when the page was built. The logo should show for a user who signs in mid-session too, without a reload.

Right now OnUserAuthenticated only calls GamerUpdateHelper. According to the comment I'm leaving, OnApplyTemplate is where the provider logo gets read and passed to UpdateMVPDLogo. So the logo reflects whoever was authenticated when the template was applied. A later UserAuthenticatedMessage refreshes the gamer info but not the logo. I'll repeat that read in the handler: resolve IAuthenticatedUserRepository through IoC.Get and call UpdateMVPDLogo with AuthenticatedUser.MvpdLogoUrl. I could pull the logic into a shared helper, but OnApplyTemplate's exact shape still needs a look. A small inline repeat with a comment pointing back to it keeps the change narrow.

The handler has to tolerate partial state. The repository might not resolve, the user might be null, or the user might have no MvpdLogoUrl. In any of those cases I skip the update and leave the current logo alone. I still need to check whether UpdateMVPDLogo is safe to call when template parts may not exist yet, for example if the message arrives before OnApplyTemplate. A test should publish the message for a user with a logo URL and assert that the logo updates. It should also check that a null user or a null URL causes no change and no exception.